The replay story generator in Evtedor.Social picks a random defence or attacking unit to describe, but its local variables have throwaway names like `num` and `list`. That makes the random-pick logic harder to follow than it needs to be, especially the rule that one extra slot means "use the default text". I want these locals renamed so the code says what they hold. This is a readability cleanup only: which story gets chosen, the odds, and the default fallback must stay exactly as they are.

Both the defence path and GenerateAttackDesc pick an entry at random. They draw from UnityEngine.Random.Range(0, count + 1), so the value equal to the count stands for the default text. In the defence path the drawn value is stored in `num` and used to index `keys`. In the attack path, `list` gathers the def ids of deployed squads whose unit def has a non-null openGraph, and `num` is again the draw. The comments already explain the extra slot, but the names `num` and `list` give the reader nothing. In the attack path especially, you have to read the loop to learn that the list holds deployed unit def ids, and a def can appear more than once.

I'll rename the draw to `pickedIndex` in both methods and the attack list to `deployedUnitDefIds`. The comment that refers to `list.Count` also has to change so it doesn't point at a name that no longer exists. I'm leaving `keys` alone because it is already meaningful. I'm also not pulling the shared "draw or default" pattern into a helper. The two default branches build different data, and this change should stay a pure rename that is easy to review.

The behavior must not change. Range with an int upper bound is exclusive, so pickedIndex runs from 0 to Count inclusive. The `Count == 0 ||` guard and the `== Count` check still send the extra slot to the default. Duplicate def ids still weight the odds. All of the renamed locals live inside these two methods, so nothing else needs to change. A test only needs to confirm that the same seeded Random draws still return the same story data as before.